Inline comments in the SAP connector still carry issue-tracker tags such as "GH-426" and "GH-166" in front of their explanations. Those references mean nothing to someone reading the source. Strip the tags everywhere in the connector and keep the explanatory text, so the comments read cleanly on their own.

The SNC_LIB override and the GeneralConfiguration.AnyDateTimeValueAllowed assignment both carry trailing comments that open with a GH number. When GARVOVEX_SNC_LIB is set to a non-empty value, SNC_LIB takes the value from that environment variable. Otherwise SNC_LIB is removed from the key-value pairs. Date/time validation is switched off for the whole process. That behaviour is fine. The problem is only that the tag gives a reader no help unless they look up the tracker. I drop just the "GH-nnn:" prefix and keep the wording that follows, because that text says what the line does. I leave the surrounding block comments alone, since they already explain the behaviour.

The same cleanup belongs in the transport-check code, where GH-185, GH-707 and GH-720 tags sit in front of the transRelease and BEx comments. That keeps the connector consistent. Only comments change, so behaviour stays exactly the same. No new test is needed; the existing tests should pass unchanged. I should also search the rest of the project for any remaining "GH-" tags.